The beam calculations in this module give wrong numbers. Foundation beams in the Y direction are not flagged as having a sill because the overlap test treats them like X-direction beams. Values from the KisoHari rows land on the wrong xBF_Nejiri and yBF_Nejiri entries. A beam with no crossing sill still loses the end deductions of the beam before it. Values from Y-direction beams are copied onto X-direction beams whose ends do not touch them. Each beam's flags, effective lengths and end values should follow only its own geometry, so the totals built from them can be trusted.

Several routines here match beam segments by coordinates: columns 1 and 2 are the start x and y, columns 3 and 4 the end x and y. The yBF_Chokko flag in column 12 is set when the current x01..x02, y01..y02 segment overlaps a row. Today that test asks the yBF_Chokko row to lie inside the x range with equal y values. That is the rule for an X-direction beam. A Y-direction beam keeps x fixed and runs in y, so I need equal x at both ends and the row's y2..y4 span enclosing y01..y02. With the axes fixed, the flag can actually fire for Y beams.

The xBF_Nejiri loop runs bt up to xBF_Nejiri.coun and writes into xBF_Nejiri.c[bt, 11], yet it tests KisoHari.c[bt, …]. The written value comes from KisoHari.c[bs, 9], so x01..y02 probably come from the current KisoHari row bs. Indexing KisoHari with bt compares the wrong table's rows, and it can go past KisoHari's filled rows when xBF_Nejiri has more entries. I keep the comparison operators and only test the xBF_Nejiri row, because that is the row that gets the value. The yBF_Nejiri loop over du has the same wrong table. There I also flip the containment: the yBF_Nejiri segment, with equal x, must lie inside y01..y02, so column 2 must be at least y01 and column 4 at most y02. The two directions then use different containment. I leave the X side as it is, since that is not the reported problem, but it deserves a second look.

The effective-length step computes cs = b − c − d − e/2 − g/2. The end values c, d, e and g are only set when a crossing sill matches, and today they carry over from one beam to the next. So a beam with no match inherits its predecessor's deductions. I reset all four to zero at the top of each iteration, in both the xBF_Nejiri loop and the yBF_Nejiri loop. I prefer this to zeroing them in every non-matching branch, because the branches are many and one reset per beam covers them all. I update the comment beside cs to say the values are reset for each beam.

The last block copies yBF_Nejiri.c[fj, 10] into xBF_Chokko columns 10 and 11. Today it checks x02 against column 1 and y01 against column 4. For a Y beam x01 equals x02, so those checks are either redundant or point the wrong way. The right rule is that the X beam's start (column 1) or end (column 3) equals x01, and its y (column 2) equals y01, which writes column 10, or y02, which writes column 11. I am assuming X-direction beams have column 2 equal to column 4. That holds for axis-aligned data but should be confirmed.

Nothing outside these loops needs changes as far as I can tell. Anything that reads columns 9 to 12 downstream will now see different values, and it may need to be checked.

Tests should cover these cases:
- A Y-direction foundation beam sitting inside a yBF_Chokko row gets column 12 set to 1.
- With KisoHari and xBF_Nejiri of different lengths, values go only to the overlapping xBF_Nejiri rows, and nothing is read past KisoHari's entries.
- A beam with no matching cross sill that follows one with a match gets cs equal to b.
- An X-direction Chokko beam meeting a Y beam at either end gets column 10 or 11 according to whether it meets at y01 or y02.